Today, when `AddCH4SensorValue` (the coal-face overload taking a list of sensor types) fails partway through a batch, the readings it has already added stay in the CH4 sensor value table. Callers see an exception but a half-applied batch. A failed batch should leave the table exactly as it was before the call.

Right now the method loops over each `EnumCoalFaceSensorType` in `HistoryValueList` and adds its readings to `m_CH4SensorValueTable`. The catch just rethrows. So an error on a later sensor type, for example a bad reading time, leaves the earlier types' rows in the table. Data already in the table and half a batch are then mixed together. The dug-face counterpart has the same gap and gets the same treatment, so both classes stay consistent. I considered collecting rows into a scratch table and merging only at the end. The DataTable already tracks row states, though, so the smaller fix is to call `AcceptChanges` before the loop and `RejectChanges` in the catch before rethrowing.

The cost is that `AcceptChanges` at the start commits any pending changes the table already had. That is probably fine, but whether anything relies on those row states still needs a look. The exception still reaches the caller. A test should mirror the dug-face one: put a valid reading first and a bad one on a later type, then assert the call throws and that the latest and max values are unchanged.